The Library page, along with several other pages and controls, fails to build or construct. Its constructor, its XAML-compilation attribute and its setup are declared more than once across the class's partial files. Every page model should resolve to its page, with that page's resources in place, so navigation works.

`LibraryPage` is split across partial files. This half is marked `[XamlCompilation]` and declares a parameterless constructor that calls `LoadFromXaml`. The other half carries the same attribute and another parameterless constructor that calls `InitializeComponent`. Two constructors with one signature, plus the attribute applied twice, will not compile. Even apart from that, loading XAML conflicts with how the page builds itself: it fills `Resources` in code, using `CreateDueItemTemplate` from this half. The same pattern of duplicated constructors and attributes appears in `AssessmentPage` and `UC_BookingsSearch`.

Keeping only one of the two constructors would still pull in the XAML loader, so I drop both and the attribute in both halves. The class then probably gets the implicit default constructor. I still need to confirm no other part declares one, and that nothing depends on XAML-named elements. I am also pruning usings that look unused here (Entities, Helpers, Resources, Utils and others), and I must check that nothing in this file still needs them. A test should resolve every FreshMvvm page model to its page and confirm that construction succeeds and the page's resources are present.